When a video or overlay disappears from the remote playlist, sync drops it from the local playlist but its file often stays on disk. This happens when the item's ID includes an extension. Stale media builds up and wastes storage on the device. Pruning should delete the local files that go with a removed item, matching them by the same base name the sync already uses to decide that the item is gone. This applies to both videos and overlays.

In both pruning loops, for videos under config.VideoLocation and overlays under localLocation, I already compute localFileNameOnly with Path.GetFileNameWithoutExtension on the combined path. I compare that value against actualRemoteIds, case-insensitively, to decide whether an item is gone. The delete, though, builds its glob from the raw remoteItem.ID plus ".*". If the ID is something like "clip.mp4", the pattern becomes "clip.mp4.*", which never matches "clip.mp4". The entry leaves the playlist, but the file is orphaned. The fix is to build the glob from localFileNameOnly, so the deletion uses the same key as the presence check. This also departs from the existing comment about removing every file that shares the item's ID as its base name.

For IDs without an extension, nothing changes. The risky case is an ID with a dot that isn't really an extension. "a.b" reduces to "a", and "a.*" could then match unrelated files whose names start with "a.". I should check how IDs are formed before relying on this. The delete still runs twice, before and after the item is filtered out, and the repository still saves once after the loop. I'm not touching either of those. A test should place "x.mp4" on disk with an item ID of "x.mp4" that is missing from the remote list, and assert that the file is deleted and the playlist entry is removed. It should also check that an extensionless ID behaves as before.